The Zaehlprotokoll cash-count window, and the other forms built on the Krypton toolkit, refer to toolkit types such as KryptonPage, PluginColorStyle, PaletteColorStyle and PaletteDrawBorders by the partial name OfficeKit.Krypton…. Whether that name finds the toolkit depends on which namespace the code happens to sit in. The toolkit is meant to be reached as IxvoTia.OfficeKit.Krypton…. Every such reference, in the form code and in the designer files, should name that namespace in full. Then the forms compile and bind to the toolkit no matter where they live. What the forms look like and how they behave must not change.

Right now Zaehlprotokoll sits in namespace IxvoTia.Wo5.Buchhaltung and refers to toolkit types through the short form OfficeKit.Krypton. That covers the PCS property of type PluginColorStyle, the constructor parameter of the same type, the four KryptonPage fields (PageKassenbuchInformationen, PageZaehlprotokoll, PageTagesabschluss, PageKassenbuchInfos) and many enum values. Those values set solid color styles and hide borders on the two navigators and on BtnForewardOK in its default, pressed, tracking and focus states. C# resolves a name like OfficeKit by walking outward through the enclosing namespaces. So what it binds to depends on what else exists under IxvoTia.Wo5.Buchhaltung, IxvoTia.Wo5 and IxvoTia, and at the global level.

That is the weak spot. The toolkit is supposed to live under IxvoTia.OfficeKit. A partial name works only as long as no closer namespace called OfficeKit turns up along the way. Files in other namespaces, such as IxvoTia.Wo5.Tools, or OKSearchBar, whose namespace I still need to check, face the same lookup from a different starting point. I want each reference to say exactly which namespace it means, so that nothing nearby can capture it.

I considered a using alias at the top of each file, or a single using IxvoTia.OfficeKit.Krypton.Toolkit directive with bare type names. Both would touch less text. But the WinForms designer writes qualified names into the .Designer.cs files, and it will write them again whenever someone edits a form. Spelling out IxvoTia.OfficeKit.Krypton… in full matches what the designer output will look like, and it keeps the hand-written partial class and the generated one consistent. A global:: prefix would be stricter still. The IxvoTia. prefix is enough, though, as long as nothing under IxvoTia.Wo5 is itself named IxvoTia. That probably holds, but it is worth a quick look.

This has to be done in both halves of each form. The KryptonPage fields are declared in Zaehlprotokoll's own file, but the designer part creates them and sets the navigator's Bar, Button and Group settings. If only one half is qualified, the code still compiles when the names happen to resolve the same way. The point, though, is to remove the dependence on resolution altogether. The same holds for the Tools navigator and header group settings and for OKSearchBar's ButtonSpecAny, PanelBackStyle and border ColorStyle. Any other form that still uses the short OfficeKit.Krypton form needs the same edit. A project-wide search for unqualified "OfficeKit.Krypton" should find them.

As for edge cases, the member names stay the same: only the namespace prefix changes. So Solid, None, SquareEqualSmall, DockAutoHidden and the rest must map to the same enum members as before. The Color1 assignments from PCS.Mittel, PCS.Dunkel, Constants.Wo5Colors.MainFormBackColor and DetailFormBackColor are not touched. The constructor signature of Zaehlprotokoll changes only in how the PCS parameter type is spelled. Callers that pass a PluginColorStyle keep working, provided it really is the IxvoTia.OfficeKit type.

For verification, the solution should build cleanly with no unqualified OfficeKit.Krypton references left. Opening Zaehlprotokoll and the Tools form in the designer should not rewrite the qualifiers back to the short form. A quick run should show the cash-count window with the same navigator tabs, border colors and BtnForewardOK colors in all its states as before.